The ParameterCache lookup used throughout the coil design code is being renamed to GetParameterValue. Related renames come with it: the path properties ConfigPath and XmlPath become ConfigFilePath, and the calculator's SolveCoilMode becomes RunCoilCalculation. Any call site still on the old name will no longer compile. This file reads the jump-turn and minimum-turns-per-pass settings along with several others, so it must read the same values under the new name and keep the project building.

This method gets a ParameterCache instance. It reads jumpTurns and minimumTurnsPerPass through GetValue with keys from StringTable 2583 and 2592. It then calls GetValue for keys 2601 through 2646 and discards the results. After that it looks up an option id and branches on SUDDCIRC_COLL.ID. The lookup is being renamed to GetParameterValue across the project, so these eight calls have to follow or the file stops compiling.

I only swap the method name. The keys, the order of the calls, and the discarded reads all stay as they are. If the discarded reads have side effects, such as filling the cache or failing on a missing key, that behaviour is preserved. I'm not tempted to drop or rename those unused reads here, because that would be a separate change. The other callers, for example the ones using keys 1148, 2592 and 2813, need the same rename. Those files also pick up ConfigFilePath and RunCoilCalculation, and one of them switches to a different calculator class and drops two using directives. I still need to search for any leftover GetValue caller. A test should confirm that jumpTurns and minimumTurnsPerPass come back with the same values as before for a known parameter set.